Jumping on one of the AI monsters (the fatty, the skewer or the shooter) hurts the player instead of stomping the monster. A falling player above any monster should hurt it and bounce up, as with ordinary monsters, so all enemies behave the same way.

Today `TakeHurt` in `MonsterBase` takes no arguments. It ignores hits while the monster is hurting or dead, and otherwise takes one hp, plays the sound and schedules `Destroy` after death. The AI monsters' hurt entry points, such as `PangZiHurt(bool isStep)` and `ShootHurt(bool isStep)`, already receive an `isStep` flag but drop it. In `PlayerControl.OnTriggerEnter`, a trigger without a `Monster` only hurts the player. So I need two things. The player has to detect a stomp from above on the `MonsterBase` in the trigger's parents and dispatch on `monsterType`. And a stomp that lands has to bounce the player.

I'm passing `isStep` into `TakeHurt` and doing the `ApplyStep` and `OnBounce(jumpSpeed)` there. The alternative is bouncing in the player code. Doing it in `TakeHurt` means the bounce happens only when the hit is actually taken, not when the monster is hurting or already dead, which mirrors `Monster.OnStepHit`. Every caller has to pass the flag, and `MonsterChuanChuan.monsterHurt` probably needs a look too. A test should stomp a fatty with 2 hp and check that hp drops to 1, the player's hp stays at 3, and `MoveSpeed.y` turns positive.